The door/window (MenChuang) initialization calculator crashes on components that have no family-instance collection. It also crashes when the list of checked instances is empty while averaging face areas. In both cases it should fall back gracefully, writing "0" for the area property instead of throwing, so initialization can finish over all components.

Right now the calculator calls GetFamilyInstanceCollection(c.Component) and immediately calls GetOne() on the result. When a component has no associated instances, fiSet is null and that dereference throws before any property is written. Later, the area value already checks fiSet != null before averaging. But it calls checkfi.Average directly, and LINQ's Average throws on an empty sequence. So a filter that leaves checkfi empty also crashes.

I'll make fi null when fiSet is null, and extend the existing ternary to require checkfi.Count > 0, so both cases write "0". That keeps the existing fallback value rather than inventing a new one. Code further down that uses fi probably needs a look to confirm it tolerates null. Tests should cover a component with no instance collection and one whose checked list is empty, both expecting "0" and no exception.